On phones whose language groups digits with a dot, such as Indonesian, large chip counts are not shortened to forms like "1.23M" the way they are on English devices. The shortened display should come out the same whatever the device's regional settings.

Separately, the shared empty texture should actually render as transparent.

The shortening path in AppUtilities turns a negative _chip positive, then builds a grouped string with GetCommaNumber and splits it on ",". The existing comment already admits the split assumes the current culture groups with a comma. Under "id-ID", 1234567 probably becomes "1.234.567", so the split returns a single piece and no unit is picked. I could split on the culture's NumberGroupSeparator instead. But some cultures use a space or non-breaking space, and later code probably expects the comma layout. Formatting with "#,###" under CultureInfo.InvariantCulture always gives commas, so the split logic stays as it is.

One edge case needs a look: "#,###" prints an empty string for zero, so I have to check that callers never reach this path with small values. A test should switch CurrentCulture to "id-ID", expect "1.23M" for 1234567, and restore the culture afterwards. While in this file, I noticed emptyTexture_ gets clear pixels through SetPixels but never calls Apply(), so the change probably never reaches what is drawn. It needs the Apply() call.